The Batcom form that refreshes a battery's values probably no longer builds. Its screen-suspend helper and several namespaces it imports seem to have been moved or reorganised across the Valtevel and Telveren libraries. The form should compile again against the current layout and still refresh without visible flicker. Unused imports should go, so the next reshuffle causes less churn.

The refresh routine sets Valtevel.Globals.Loading to true and suspends drawing on the form through DrawingControl. It then reassigns this.Battery to itself so every value is re-read from the device. After that it calls RefreshButtons, resumes drawing and clears the flag. In the reorganisation, the drawing helpers probably now live in Valtevel.Extensions as ExtendedControlDrawing. License is now brought in as a static import of Telveren.TMS.Desktop.License rather than as a namespace. The form also needs Valtevel.Core.Tools, as the sibling forms now do. The Debug, Protocol, Dialogs, Translations and Helper imports look unused here, so I drop them rather than chase where they moved.

For the two drawing calls I write the fully qualified Valtevel.Extensions.ExtendedControlDrawing name instead of importing Valtevel.Extensions. Only this one spot needs it, and the qualified form avoids name clashes with the other imports. The order must stay exactly as it is: flag set, suspend, reassign, buttons, resume, flag cleared. Only the helper's location changes, not what the routine does. Other forms have already had the same kind of import cleanup. A check should confirm that a refresh still reloads the battery, repaints once, and leaves Loading false afterwards.